The emitter in the parser terminates the lines it writes through Obgen.Obgen.OutLn in several different ways. In some places a local ENDLINE constant is wrapped in a one-element char array. In others, Convert.ToChar(0) is used the same way, or nested Conc calls are used. Elsewhere a plain "\0" literal is used. I'd like these spots in the enum-type output and the namespace open/close output to follow the same simple convention, so the intent is obvious and the code is easier to read. The emitted text must not change.

OutLn receives a char array built from a string that ends in a NUL character. It probably treats that NUL as the end-of-line marker. In the enum branch, the `extends [mscorlib]System.Enum {` line already appends "\0". The `value__` field line and the closing brace instead build the NUL as `new System.String(new Char[]{(Char)ENDLINE})`, where ENDLINE is a local const equal to 0. In the namespace routine, both the `.namespace` line and the closing brace do the same thing with `Convert.ToChar(0)`. The opening line also nests `Conc(Conc(".namespace ", nameSpace), " {")`, while the enum code calls the three-argument form of Conc directly.

Every one of these constructions produces a one-character string holding U+0000, so "\0" is equivalent. I'm going with the literal rather than a shared constant because the neighbouring line in the enum branch already uses it, and a constant would just be another spelling of the same thing. Once the two enum uses are replaced, ENDLINE has no remaining reference and can be dropped. For the namespace line I switch to the three-argument Conc, which this file already calls elsewhere. I assume it concatenates its arguments in the same order as the nested two-argument calls, but I should confirm that nothing differs, such as how NUL-terminated inputs are handled.

No other code depends on these expressions, and OutLn's signature is untouched. The thing to pin down is byte-for-byte identical IL output. A test should compile a module that contains an enum type and imports something, then compare the generated file against the output from before the cleanup. In particular it should check the `.namespace` header, the `value__` field line, and both closing braces, including where line breaks fall.